On the phone app, when a user opens an encrypted file from the recent files list and later removes that entry from the list, the decrypted copy made for viewing stays on disk. Once the entry is gone, no cleanup ever finds that copy again, so plaintext of a protected file is left behind. Removing a file from the recent list should first encrypt any changes back into the encrypted file, then wipe the decrypted copy unless it is still held open. The encrypted file itself must stay where it is.

Right now RemoveFilesFromRecent in the cloud core takes each chosen file off the recent list and leaves its encrypted file alone, which is what its summary promises. It does nothing about the active file's decrypted copy. The periodic cleanup works from the FileSystemState's active files, so once the entry is dropped that copy is orphaned for good. That is the cause: removal runs before any cleanup has looked at the file.

The code already has the tool for this. ActiveFileAction.CheckActiveFiles handles encrypting changed copies back and wiping ones that are not held open. I'll call it at the top of RemoveFilesFromRecent with the state, the known identities, a CyveZoFile and the force flag set to true, and pass a filter so it only touches active files whose EncryptedFileInfo.FullName matches one of the files being removed. Running it over every active file would be simpler, but it would close copies the user is still using from other entries. Doing it before the list loop matters because the check needs the entries still present. A copy held open by another app should survive, which CheckActiveFiles probably already respects; I still need to confirm that it does. I'll update the doc comment to describe the new behaviour.

The test should go through the real phone path: sign in, encrypt a picked file through the provider selection, open the encrypted result through OpenSecured, and wait until the active file reports IsDecrypted. Then it records the decrypted copy's path, waits for the encrypted file to appear in RecentFilesViewModel, renders the mobile Footer and calls RemoveFile on that entry. The assertion pins the copy no longer existing on disk.